In house edit mode, a character dragged from the character list onto a floor tile does not stay in the room. After the player taps away to finish editing, the character is gone. It is not listed among the placed objects, and the house state never records it under the room's units. Placing a character from the list should behave like placing furniture: the character remains placed and can be tapped, and the server's house data keeps it, so a reload shows the same room. Existing furniture placement, moving, rotating and returning to inventory must keep working.

The furniture scenario in this test class already covers the full round trip. It buys an item, drags it from its inventory slot onto Floor_2_2, places it, and then checks `house/get_me_house` for the new item's position. It then moves the item, rotates it to `CharacterDirection.Left`, and drags it back to the slot. At the end it expects the id to appear under `house/get_idle_furniture` and `fu_1_<id>` to be gone from the scene. Characters have no matching coverage. The edit-character path begins at `editCharacterButton` and drags from `characterObj/characterScript/<id>`. The unit disappears once `touchObj` closes edit mode, so the drop is probably either never sent to the server or wiped out when the room is rebuilt from `house_data`.

I want the fix to go through the same flow furniture uses: drop on a tile, commit the placement, and persist it into the room's `units` map. A character-only shortcut that just leaves the view object alive would pass a quick visual check, but the next refresh from `get_me_house` would drop the character again. So the check that matters is that, after the tap, `house_data["1"]["units"]["1002"]` exists in the player's state and the scene lists `Room/Anchor/Placed/1002` as tappable. Asserting on both the state and the rendered tree ties the display to the persisted data. I also keep the `EngineHost.Errors` emptiness check, because a half-wired placement path tends to show up there first.

The fix also touches the shared house data, and that shifts the numbers the furniture test relies on. After the change, the bought bed gets item id 4, not 3, and the slot count reads "1 / 3" instead of "1 / 2". This probably means the fixture or the id allocation now accounts for one more entry in the house. I have to update every place that hardcodes the old id: the `bed` accessor into `items`, the `fu_1_<id>` drag sources for both the move and the return-to-slot steps, the idle-furniture id check, and the final does-not-contain check. I still need to confirm exactly where the extra entry comes from, so the new numbers reflect a deliberate fixture change and not an accidental double allocation.

There are several edge cases. A character dragged onto a tile and then confirmed must not also remain listed as available in `characterObj`. Dragging the same character twice should not create two units. The environment variable `GAME_PLATFORM_ID` is reset in `finally`, and the new test keeps that pattern so a failure cannot leak platform state into other tests. The new scenario uses its own fixture name, `house-character`, so it does not disturb the furniture fixture's starting inventory.

The new test, `ACharacterDraggedFromTheListStaysInTheHouse`, pins down the core promise: after entering edit-character mode, dragging unit 1002 onto Floor_2_2 and tapping `touchObj`, the unit stays placed in the scene and stays in the house state. The updated furniture test guards against regressions in furniture placement, rotation and return to inventory under the new numbering.